Repeated status-window calls to the client-execute service stop reaching it. After a couple of calls, later ones stall because earlier replies keep their connections open. Every call should reach the service no matter how many came before, and a test should show this.

callClientExecuteWithStatusWindow reads the reply body in a do/while loop until count reaches 0, then parses the text, but it never closes httpresponse. The runtime allows only two connections per host, as the test comment puts it. Each unclosed reply probably holds one of them, so a third call waits for a free connection and never gets one. The simplest fix is to close httpresponse as soon as the loop has finished reading, before parsing, so that no later step can skip it. callClientExecuteFunction probably needs a look for the same leak.

In the test's fake server I set Response.ContentLength64 before writing the body. With a known length the reply is framed cleanly and the connection can go back to the pool for reuse. The fake's answer lambda currently returns the error body for every non-"xml" action. Since I want successful replies here, I give the error body only to a "fails" action and make every other action return "texts[]=t". The test then makes three status-window calls with "system:getText", which is more than the two connections. Each must return status "ok", and the fake must record six calls in total.